This boss still reads the game's difficulty setting through its own set of level names (NORMAL, HARD, IMPOSSIBLE, TRUESOLDIER), while the other enemies are being moved to one shared four-tier scale running from easiest to hardest. Its tuning should follow that shared scale. Each tier should keep its current health, pause time and ground-attack settings, matched in order from lowest to highest. The rule for the alternate spawn position and for the second worm firing should also stay the same.

Today the boss's setup switches on Game1.DifficultyLevel using names from Game1.Difficulty. Its lowest tier is called NORMAL and sets Health to 450 and PAUSE_TIME_EXTRA to 1000. The next tiers step up through HARD (550, 800) and IMPOSSIBLE (650, 600) to TRUESOLDIER (750, 500). Later in the fight, a `<= Game1.Difficulty.HARD` check moves the start position to MIN_X at row 20. A `> Game1.Difficulty.HARD` check lets worm2 fire alongside worm1. Other enemies name the same four tiers in different ways (EASY/MEDIUM/HARD/HELL, LEVEL1/LEVEL2, MADNESS, Pandemonium, DARE). That makes the tiers hard to compare across files and ties this file to a type the rest of the code is leaving behind.

I map by position, not by label. The old NORMAL is the lowest of four, so it becomes Easy, HARD becomes Normal, IMPOSSIBLE becomes Hard, and TRUESOLDIER becomes VeryHard. Mapping by label would be wrong: it would give the bottom tier's 450 health to Normal and shift every tier's tuning. For the same reason, both comparisons have to use Normal, not Hard. With `<= Normal`, the MIN_X start still applies to the two lowest tiers. With `> Normal`, worm2 still fires only on the two highest. The other worm-boss file uses `< Hard` and `> Normal`, which gives the same split.

Any remaining uses of Game1.Difficulty elsewhere still need a look so the old type can go. A test should set each level in turn and pin Health at 450, 550, 650 and 750. It should also check that worm2 fires only above Normal.